Several places compare or pass enum-typed values as bare integers. In OPCManager, the event staff check uses `EventstaffType != 0`. The help and NPC text calls pass literals like 3, 1 and 2. These magic numbers hide their meaning and can break silently if the enums are reordered. They should use the named enum members so the intent is readable.

In OPCManager, two spots decide whether another player is always drawn. One is the party-member render pass. The other is the distance-based draw loop, where `isDraw` starts true for event staff ("代理人は常に描画する"). Both test `opc.EventstaffType != 0`. That works only because the zero value of the staff enum is presumably `EventstaffManager.StaffType.None`. I'll compare against that member directly, so behaviour stays identical while the meaning is spelled out. If `None` isn't actually zero, the check would change meaning, so I need to confirm the enum's definition first.

The same cleanup runs across other callers: `HelpUpdateMessage` gets `HelpElement.HelpType.Open` instead of 3, and `GetText` gets `DIRECTING_TYPES.SELECT`/`FINISH` instead of 1/2. That probably needs those method signatures to accept the enum types, which other files must change. A test should check that staff players are still always drawn and still use up drawCnt slots.